Several parts of the device class cannot report how configuration reads and writes are going. The UI has no single progress event to subscribe to for skipped, in-progress and completed steps. Callers also work out Modbus addresses for digital outputs, digital inputs and analog inputs by hand. That is error-prone because DO channels are numbered from 1 while DI and AI channels are numbered from 0. The device-compatibility check must also use the hardware-id name for an unknown device. Wanted: a public progress event, one agreed channel-to-address mapping, and the same compatibility behaviour as today.

Other parts of the class already raise configuration progress through OnConfigOperationProgress with CfgOpProgressEventArgs. Nothing here declares that raiser or an event behind it, so those calls have nothing to land on. I'll add a public ConfigOperationProgress event of EventHandler<CfgOpProgressEventArgs> and a protected virtual raiser. I'll shape it like the existing AddMessage pattern: null-check, then invoke with this as sender. I'm keeping the null-check style the file already uses rather than bringing in another idiom halfway through. IsCompatibleDevices refers to HardwareId.Undefined, and the enum probably now calls that member Unknown, so I'll switch both comparisons and the comment. The rule stays exactly as it is: identical ids match, and MCAM_CG and Unknown match each other in either direction.

For channel addressing I want static helpers that offset from the Limits first-channel constants instead of a hard-coded minus one. DOChannelToModbusAddr maps the first DO channel to ModbusMap.WRTU_MB_DO1. DIChannelToModbusAddr and AIChannelToModbusAddr map their first channels to WRTU_MB_DIN1 and WRTU_MB_AIN1. I'll add ModbusAddrToDOChannel as the inverse, because coil addresses coming back from the device need turning into DO channel numbers. A doc comment will state that DO is 1-based and DI/AI are 0-based. These helpers do no range checking, so an out-of-range channel simply yields an out-of-range address. Callers that compute addresses by hand still need a look so they can move over.

Tests should pin down several things. The first DO channel must give WRTU_MB_DO1, and ModbusAddrToDOChannel must round-trip DOChannelToModbusAddr. The first DI and AI channels must give DIN1 and AIN1. The whole compatibility matrix, including both directions between MCAM_CG and Unknown, needs checking. A subscriber must receive the exact args passed to the raiser, and raising with no subscribers must not throw.